In the test helpers, some types are written out with their full namespaces, such as the generic list in LoggedExceptions and the UniTask type taken by Await. This is noisy and doesn't match how the rest of the file refers to types. It should read with plain type names, and behaviour should stay exactly as it is.

The test helper file already imports System, System.IO, System.Linq, Core, Example, UnityEngine and Xunit. Two places still spell out namespaces inline: LoggedExceptions declares its Messages field as a fully qualified System.Collections.Generic.List of string, and the Await helper takes a UniRx.Async.UniTask of T. Nothing is wrong with how these behave. They are just harder to read than the rest of the file.

I'll add using directives for System.Collections.Generic and UniRx.Async and shorten both references to List and UniTask. A type alias or leaving one of them qualified would be the other options, but plain imports match the existing style. The one thing to check is name clashes. List and UniTask could be ambiguous if Core, Example, UnityEngine or Xunit declare types with the same names. I'll confirm it still compiles. No behaviour changes, so no new test is needed, and the existing tests should keep passing as they are.